The account-type check on incoming payments is written as an if/else whose success branch assigns strregistro to itself. It reads awkwardly and draws self-assignment warnings. It should be rewritten more plainly, and the validation result for every account type must stay exactly as it is today.

Right now strregistro starts as "Banco invalido" when bancosModel is null and "Aceptado" otherwise. After that, an if/else on pago.TipoCuentaReceptor checks for "21", "20" or "22". When the type matches, the true branch does `strregistro = strregistro`, which does nothing. Any other type overwrites the value with "Tipo cuenta invalido". The empty branch is noise and likely triggers a compiler warning. I'm collapsing the check into one conditional expression: keep strregistro for the three valid codes, otherwise use "Tipo cuenta invalido".

Another option is to flip the condition and keep a single if that only sets the invalid message. That would also work. I prefer the ternary because it states both outcomes in one place, right under the comment that explains the rule. The behaviour is the same. A null or unexpected TipoCuentaReceptor still fails the equality checks and gets "Tipo cuenta invalido". A valid type keeps the bank result, including "Banco invalido". The later null-account override is untouched. Tests should cover a valid type with a known bank, a valid type with an unknown bank, and an invalid or null type.